When I dump the scene while a level is being played, I get only the object hierarchy. Nothing shows what sits on the board or where each cell is in world coordinates. So to drive tap and drag by hand or from a script, I have to guess positions. I want the dump to include a readable grid of the board with those coordinates whenever a level is running.

Right now the dump method walks Roots() and calls Show for each transform, then returns the text. Board cells are slots under FieldAssistant.main.slotFolder, and their contents are chips, so none of that reads as a board. I'll append a board section after the hierarchy. It goes only when GameCamera.main exists and is playing, so menus and loading stay as they are. I compute each cell's position from slotFolder.position, slotWidth and slotHeight, centred on the field's width and height. I don't read each slot's transform because cells marked '_' have no slot. The formula probably matches how the board lays out its slots, and I still need to check that against the layout code. The header row gives each column's x. Each line starts with its row's y and runs top to bottom, so it reads like the screen. A cell shows the first letter of Chip.chipTypes[GetColor()] for coloured chips, or the first letter of the chip's name when the colour is negative. A slot with no chip shows '.'. I format numbers with InvariantCulture so the decimal point doesn't change with locale.

The loading panel is going away elsewhere, so there is no "Loading" page to confuse things. A test should load a level and check that the dump ends with a Board block of field.height rows. Each row should have field.width cells and match the known layout. The block should be absent outside play.